The Python data proxy adapter base is only a shell. It accepts no input measurement keys and throws away any that the connection string lists. It forwards nothing to the Python side and takes nothing back. It never starts the Python process, even when asked to, and its status texts are placeholders. The adapter should actually proxy data. Input measurements should go out on the host publisher port. Results should come back from the Python calculation server and reach the host. The configured Python command should be launched when auto-launch is on. Settings should be passed across, and status should report real activity.

Right now `PythonDataProxyBase` overrides `InputMeasurementKeys` so the getter always returns null and the setter discards its value. The host therefore never routes anything to this adapter. `Initialize` is empty and does not even call `base.Initialize()`, so connection-string settings are never parsed. `QueueMeasurementsForProcessing` does nothing. `Dispose` only defers to the base. `Status` and `GetShortStatus` return fixed placeholder strings. No configured property is used at all: not `HostAdapterPublisherPort`, `PythonCalcServer`, `PythonCalcPublisherPort`, `AutoLaunchPythonAdapter`, `PythonLaunchCommand` nor `LogRouteCalculationLatency`.

The first fix is to make `InputMeasurementKeys` a plain auto-property and call `base.Initialize()`. That lets the base parse keys and settings as usual, and a derived adapter can fill the keys from its own measurement settings. Then I hold two members: a publisher that the Python side subscribes to on `HostAdapterPublisherPort`, and a subscriber pointed at `PythonCalcServer:PythonCalcPublisherPort`. Status messages from both get relayed. Measurements arriving at the subscriber go out through `OnNewMeasurements`, so results re-enter the host like any other adapter output. I reuse the publisher and subscriber types so I don't hand-roll STTP here.

Settings have to reach the Python side too. I build a one-table `DataSet` with Name and Value columns. Each row comes from a property that carries both a connection-string parameter attribute and a string `AmbientValue` alternate name. Keys go out as signal IDs, and key arrays go out joined with semicolons. Everything else is converted with the invariant culture. I set this as the publisher's data source in `Start`, not in `Initialize`. A derived adapter likely finishes its own settings after the base initializes, and building the set any earlier would capture stale values.

Launching the process: when `AutoLaunchPythonAdapter` is off, `Initialize` returns before any launch. Otherwise I substitute the `{HostAdapterPublisherPort}` and `{PythonCalcPublisherPort}` placeholders into `PythonLaunchCommand`. I split it on spaces, dropping empty entries, and start the first token with the rest as arguments. One limit is that an argument containing a space gets split apart. That is acceptable for now but worth noting. `Dispose` has to kill the whole process tree, then dispose the process along with the publisher and subscriber. Otherwise a stray Python server would keep holding the ports. `Stop` uses null-conditional calls in case `Initialize` never ran. I also drop the usings that nothing needs any more.

Counters for measurements forwarded and received are updated from different threads: the queueing thread and the subscriber callback. So I use `Interlocked.Add` and `Interlocked.Read`. `Status` builds on `base.Status` and adds the ports, the server, the launched PID or "none", and both counts. `GetShortStatus` must respect `maxLength`, so I slice to `Math.Min(maxLength, length)`. In `QueueMeasurementsForProcessing` I materialize the batch once, so it is not enumerated twice. The latency log only runs when `batch.Length > 0`, because `Max` over an empty batch would throw.

Tests should pin down that initialization with a derived adapter parses settings and defaults, including braced values such as a launch command holding `;`. They should also check that input keys resolve from filter expressions, tags and GUIDs. A second test should run a real round trip. It launches a stub Python script through `PythonLaunchCommand` on fixed test ports, waits for a "Connected to publisher" status, queues a few measurements, and checks that results come back through `NewMeasurements`.